The test suite publishes back-office reflection messages with bare numbers for the transaction type, action type, function token and position type. Examples are trxLogTransTypeId = 5, trxLogActionTypeId = 1 and functionToken = 15. A reader cannot tell what a payload means without looking up the codes elsewhere. Tests should name these values so the scenarios read clearly and stay tied to the app's own definitions.

In this test, after it checks that the first live transaction item is expanded, it publishes two "transactions_log_reflection" messages. Their trxLogTransTypeId is 5 and their trxLogActionTypeId is 1. It then waits for live.Count to grow by one and checks that the new item has UserId 120 and "Server" as its creator. The app already defines these codes in Backoffice_Mobile.Classes.Enums. I take 5 to be TrxLogTransTypes_Enum._Money and 1 to be TrxLogAction_Enum._New, and I will confirm both numeric values before swapping them. I add a using static for Enums so the members can be written without their class prefix. That matches what I'm doing in the dealers_reflection tests, where Send now takes Reflections_Enum and posType uses NewPosition_Enum.

The anonymous payloads now carry enum values and not ints. So it matters how Head.Publish serializes them. If a StringEnumConverter is in play, "_Money" would go over the wire where 5 is expected, and the parser would probably fail or misread it. I need to check that enums serialize as numbers. The assertions stay as they are, since the behaviour under test does not change.